Each time the scene holding the rewarded-video controller loads, the new instance adds its handlers to the shared rewarded-video ad object, and the old instance's handlers are never taken off. Handlers stack up across reloads, so callbacks such as the reward fire several times, some of them on destroyed components. Each instance's handlers should stop receiving events once that component goes away.

The controller keeps a static reference to RewardBasedVideoAd.Instance, and the comment there says the same object is returned every time. Each component has its own eventosRegistrados flag, so every new instance adds its handlers (loaded, failed to load, opening, started, rewarded, closed, left application) to that shared object. Nothing ever removes them. After a scene reload the destroyed controller is still subscribed. One reward can then be granted more than once, or reach a component whose Unity object is gone. A static "already registered" flag would stop the stacking, but the surviving delegates would still point at the first, destroyed instance. Unsubscribing in OnDestroy is the correct fix: the live instance owns its handlers and removes them when Unity destroys it. Removing a handler that was never added is harmless for C# events, so I don't need to check the flag.

One edge case: OnDestroy reads the static rewardBasedVideo. If a component is destroyed before its load method ever ran, the field might still be null. That still needs a look, or a null guard. I'll also update the comments on the flag and in the load method so they say the handlers are removed again. A test should reload the scene several times, earn one reward, and check that the reward handler runs exactly once.